The pallet list does not tell users whether a pallet is already in a fiscal destruction, or which one. Users need to see this for each pallet, as a SI/NO flag and the destruction's id, before they select pallets and send them to fiscal destruction.

Today each row of dtPallets becomes a grid row with a checkbox value of "false" followed by nine fields, from Tipo through pallet_status_name. Nothing in a row says whether the pallet is tied to a fiscal destruction. I plan to read destruccion_fiscal from the row and turn it into "SI" when it is "1" and "NO" when it is empty. I would rather show that word than the raw value, because it is clearer to the user. The raw id_df goes in its own column. I append both columns after pallet_status_name so the existing cells keep their positions, and anything that reads index 9 as the status still works.

Other code has to change with this. The query that fills dtPallets probably needs to return destruccion_fiscal and id_df, since a missing column would throw. dgvPalletsList needs two matching columns, and enDf has to be declared at a scope where it holds one value per row. I still need to check what values destruccion_fiscal can take besides "" and "1". The test should use a SCRAP pallet and confirm that its status still shows as "Entregado" in cell 9. It should then check it, send it to fiscal destruction, and confirm that the flow starts with a question dialog and that a df_detail row exists for that pallet.